Quitting a level through the top bar's close button and confirming with yes should count as a loss in every respect. That includes breaking the player's win streak. The quit test checks the map return, the undone quests and the battle count, but not the streak.

The quit test in LevelTests, QuitLeavesLevelAndResetsQuests, drags a painted yellow group to complete one quest. It then clicks closeButton and the TitlePopupButton and asserts four things: LevelState is null, CompletedQuests is back to 0, the level is not won, and TotalBattlesPlayed is 1. Nothing checks the win streak. A regression where quitting keeps the streak would go unnoticed, and the J16 comment doesn't mention the streak either.

To make the check meaningful, the streak has to be above zero before quitting. So I raise it once with GameManager.PlayerManager.LevelUpWinStreak() after the quest completes. After the quit I assert Player.WinStreakLevel is 0. If the quit path doesn't reset the streak yet, the lose handling probably needs a look. I also update the J16 comment to say the win streak is broken.